When a LogAll collection is cancelled while a node's log is being transferred, the stop request sent to the unit names the wrong node: it carries the node after the one in progress, or no valid node at all when the last node is being read. The unit therefore never stops the transfer it is actually doing. A stop, or a retry, during LogAll should always name the node whose transfer is under way, including the last one. Progress reporting should stay consistent, and a unit-level test should cover cancelling during the last node.

Today, in the LogAll branch of the request builder, each index advances as soon as its request is built. `_ExecIndexCU` is bumped right after the ACT request is filled, and `_ExecIndex` right after the RC/channel one. The Log process does the same when `ExecCH < 0`. So by the time a node's answer is streaming in, the index already points past it. If `ExecStop` arrives then, the request is rebuilt with `COL_STP`, but `_ExecNodesCU(_ExecIndexCU)` or `_ExecNodesCH(_ExecIndex)` now names the next node. For the final node it points past the end of the list. A retry has the same flaw.

The fix I want is to move the advance from request-building to the point where a node's transfer has ended. That is the SeqCompleted path under `ExecCH < 0`. There, before the "more nodes?" check, I advance `_ExecIndexCU` while ACT nodes remain, and otherwise `_ExecIndex`. The request builder then only reads the indexes, so a stop or retry reuses the node in progress. I could instead subtract one when building a stop, but that spreads the off-by-one into every caller and breaks at the list boundary. Advancing on completion keeps a single meaning: the index is the node being transferred.

This shifts what the progress formula measures. `ProgressNo` is still computed from `_ExecIndex + _ExecIndexCU` over `NodeCount`, but it now counts nodes whose transfer has ended rather than nodes already requested. The comment beside it should say that. The "more nodes remain" check now runs after the increment, so it still decides correctly whether another node follows. The SystemFlag reset for the next node stays as it is. The Log process's own `_ExecIndex` increment must go too, or that path would double-advance. I should check that nothing else reads these indexes expecting the old pre-advanced value.

For the test, `Run` has to accept an existing `CollectControl`. Then the test can call `ExecStop` on the same instance the session runs. I will extract the frame reading into a helper that returns the whole request frame (command, length, data, checksum), reuse it in the existing fail-code helper, and add a helper that writes an answer frame with its checksum. The new test walks LogAll over nodes 0, 5, 6, 7, 1, 2, 3, 4. For each node it answers the system check and asserts that the log request names that node. It then answers with an empty log, flagged as continuing on the last node, and ends the transfer for every node except the last. It then calls `ExecStop` and asserts the exact stop frame, which names node 4 with the right checksum. Finally it acknowledges and expects a `Cancel` completion.

Because the test uses `FailRecords` and some nodes end up with no selected records, lookups in `_SelectedRecords` need to tolerate a missing node key. They should return an empty result or a blank record rather than throw.